A query that follows a reference with the arrow syntax (`->`) into another type fails when that type's table does not exist yet in the database being queried. This can happen on a freshly created or newly restored system. The query should run against whatever the database holds, not fail just because the referenced type has never been stored there.

When a statement runs, `SqlDialect.Translate` turns each arrow into a correlated subquery over the member's class map: `SELECT r_.<column> FROM <map.QualifiedName> r_ WHERE r_.id = …`. The store probably creates tables on demand through `EnsureTable`. Nothing asks for the tables these subqueries read, so PostgreSQL rejects the statement when one of them has not been created. The fix is to learn which maps the translation touched and call `store.EnsureTable` on each before `store.Run`.

Translate is static and recursive, and the member-resolution code sits deep inside it. Passing a collector down through every call would change many signatures. Instead I'll use a `[ThreadStatic]` list that `Statement` sets before translating and clears afterwards. The translator adds to it with a null-conditional, so other callers of Translate that never set it behave exactly as now. The same map can be added more than once; `EnsureTable` should tolerate that, but I still need to confirm it. A test should run an arrow query whose target type has never been written in that database and check that it returns a result instead of erroring.